The orbit-steering code names its two radius flags `out_of_radius_min` and `out_of_radius_max`, but both are true when the bot is inside the radius. A comment has to warn readers that the names say the opposite of what the flags hold. This makes the turn logic easy to misread. The flags should have names that match their meaning, and bot behaviour must stay exactly the same.

Right now the code squares the min and max orbit radii and compares each against the squared distance to the target, using `R1_2 >= DistanceToTarget` and `R2_2 >= DistanceToTarget`. So each flag is true when the bot sits within that radius. The names claim the opposite, and the comment that begins "Despite the names" exists only to patch over that. Someone reading `need_to_turn = here && !out_of_radius_min`, or the XOR that flips the turn direction, would reason backwards about when the bot steers away. I'll rename the flags to `inside_radius_min` and `inside_radius_max` and trim the comment so it states what the flags mean without the disclaimer.

I don't want to invert the comparisons to make the old names true. That would change behaviour and would mean rewriting every condition that uses the flags, which risks new bugs. A rename leaves every expression and the `>=` boundary untouched. Inside this method, the only places that use the flags are `need_to_turn`, the XOR in `should_turn_left`, and the unused max flag, and all of them need the new name. A test should pin down that the steering result for `SetRight` is the same for a bot inside, exactly on, and outside the min radius.